In the tiny vacation data-access class, every method names its AutomationEntities database context `entity`. The parameter of AddTinyVacation is called `vacationEntity` even though it holds a list of vacations. That makes the code hard to read, because "entity" could mean the context, a single row, or a collection. I'd like the naming made clear and consistent throughout the class: the context named as a context, and the list parameter named as a collection. Behaviour must stay exactly as it is, since other code calls these methods.

Right now AddTinyVacation, EditVacation, RemoveVacation and the method that loads every entry each open an AutomationEntities instance inside a using block and bind it to a variable called `entity`. The same word also appears in `vacationEntity`. In AddTinyVacation, `vacationEntity` is a List<TC_TinyVacation_tb>, and it gets passed to AddRange. So a line like `entity.TC_TinyVacation_tb.AddRange(vacationEntity)` reads as if one entity were adding another. That is the whole problem: the names blur what is the unit of work and what is data.

I'll rename the local to `context` in all four methods, since that is the usual name for an Entity Framework DbContext. In AddTinyVacation I'll rename the parameter to `vacations` because it holds several rows. In EditVacation and RemoveVacation, `vacationEntity` really is a single TC_TinyVacation_tb, so I'll keep it. Renaming it too would mean more churn for no gain in clarity. I'm also not switching RemoveVacation's explicit `AutomationEntities` declaration to `var`. That would be a separate style choice, and I want this change to be only about names.

Renaming a parameter can break C# callers that use named arguments, for example `vacationEntity:` when calling AddTinyVacation. Those call sites still need a look across the project before I call this done. The local variable renames can't affect anything outside their own methods. The logic itself stays exactly the same: the Single lookup by VacationID, the four fields copied in EditVacation, Attach-then-Remove in RemoveVacation, and ToList replacing the initial empty list.

Since nothing about behaviour changes, there are no new tests to write. The existing behaviour worth pinning is that AddTinyVacation stores every item in the list, EditVacation throws unless exactly one row matches, and RemoveVacation throws on save when no row has that key. If those tests already exist, they should pass unchanged. A clean build confirms no caller relies on the old parameter name.